The OCR library changed how it is driven. It no longer takes the scanner COM object, its output types now use lower-case names, and its two conversion calls need the caller to say where input comes from, which images to use and where the result goes. The command-line front end still uses the old form, so its auto and fromfile modes for html, word and pdf no longer work. Every mode should work again with the new library. Each should still read its image list and output destination from the settings file given as the second argument.

Right now the front end assigns args[1] to scannerComObj.settingsFile inside a try block, and the comment says a failure there ends the process. Each of the six switch cases then builds an OCR object by handing it scannerComObj, checks init(), and calls either convertFilesFromScanner or convertFilesFromImages with only an output type: HTML, WORD or PDF. All other information reached the OCR object through the scanner object. That probably included where the images are and where the output should be written.

The OCR class no longer takes the scanner object in its constructor. Its outputTypes members are now html, word and pdf. Both conversion methods now expect an input type as their first argument, and convertFilesFromScanner also expects a destination. convertFilesFromImages also expects the image file list and a destination. So the front end must now produce the list and the destination itself, since OCR can no longer read them from the scanner object. Both come from the settings file, so I parse that file once, right after assigning it to the scanner object. The scanner object still gets settingsFile because scanning itself presumably still uses it. I can see no sign that this dependency has gone away.

I considered calling Load once after the switch is chosen. I decided to put it inside the same try block as the settingsFile assignment. That way a bad or unreadable settings file fails in the same place, with the same catch and the same end to the process, for every mode. It also keeps the rule from the comment that the settings file is applied before any mode runs. Getting the destination is different. It depends on both the OCR instance and the chosen output type, so it stays inside each case and is computed in the argument list after init() has returned true. If init fails, the destination is never computed, and the existing else branch reports the failure just as it does today.

For the input type, the auto cases pass inputTypes.scanner, and the fromfile cases pass inputTypes.file along with the image list from the settings. The mapping must not be swapped. It is easy to copy the scanner variant into a fromfile case by mistake, because the six cases are near copies of each other. I keep the per-case structure and do not fold the cases into a table. That would be tidier, but it is a bigger change than the library update needs, and the comment text in each case still fits as written.

There are some edge cases I still need to check. The first is what the settings loader returns when the file lists no images. Either the conversion handles an empty list, or the loader should have failed earlier, and I need a look at which. The second is whether the destination helper expects a particular extension for each output type. A third is the order of events when Load throws after settingsFile has already been set: the process ends anyway, so the half-applied state does not matter. Any other caller of the old OCR constructor or the upper-case enum names elsewhere in the project probably needs the same update.

A test should run each of the six modes against a settings file with a known image list and destination. It should check that the scanner modes pass the scanner input type and the fromfile modes pass the file type with the listed images. It should check that the output type matches the mode name and that output lands at the destination from the settings. It should also check that a missing or malformed settings file ends the process before any OCR object is built.